The loader's self-update swaps in whatever loader file it downloads, even if the file arrived damaged or altered. The downloaded loader should only replace the running one when its MD5 matches the one listed for it in Update.xml. Otherwise the update should be abandoned, with the user told to retry.

Today UpdateWowLoader downloads the new loader to TempFileName, checks only that the download succeeded, and then writes XCopy.bat to swap the file in. Nothing confirms the bytes are what the server meant to publish. Update.xml already carries MD5 entries keyed by WowVer, so I'll look up the entry whose WowVer equals clientLaunchername. If that entry is missing, or its value differs from GetMD5HashFromFile(TempFileName), I delete the temp file, show a message and return before XCopy.bat is created. GetMD5HashFromFile opens the stream without using, so I'll wrap it and open read-only. That way the handle is released before File.Delete runs. I also want the download and probe responses closed so the served file can be deleted afterwards.

The test serves a brivenia.exe whose contents don't match the listed MD5 and drives UpdateWowLoader through a helper that auto-accepts the dialogs. It then asserts that neither XCopy.bat nor the temp file is left behind.